Two problems show up when working with a mirrored subdivision object. First, the picking or selection routine crashes if the current editing object is not a subdivision object. Second, faces on the mirrored side are wrongly judged front- or back-facing. The routine should return an empty result in the first case, and facing should be correct on both sides.

The method casts Global.CurrentEditingObject to VPGASubDObject with "as". It then reads currentEditingSubD.SubDExec right away, before the later null check. When nothing is editing, or the object is some other type, this throws a null reference, and the existing check comes too late to help. I'll return an empty IwTArray<int> as soon as the cast gives null. That keeps the return type and lets callers treat it as "nothing found". The later check then becomes redundant, but it does no harm.

In the symmetry branch, the front-facing test takes polyFace.GetNormal() from the original face and dots it with viewVector. The mirrored copy's normal is reflected, so the sign is wrong for those faces. Mirroring the normal through symTrans.MirrorVector before the dot product fixes this. Mirroring viewVector instead would probably work too, but keeping the face in mirrored space matches how its geometry is treated.

Tests should cover two cases. A null or non-SubD editing object should give an empty array. A mirrored face seen from the front should be kept, and one seen from behind should be dropped.